A failed load or save of a production slot list leaves things in a bad state. Reading an empty file returns false but also wipes the list already in memory. A save that fails partway, for instance when ToXML throws, can leave the file open and locked. A failed read should leave the existing list untouched, and both reading and writing should always release the file, whatever goes wrong.

Set in MiniProductionSlotList first replaces mTheList with a fresh list, and only after the copy loop does it read aFrom.mCurIdx. ReadFile depends on Set throwing when FromXML returns null for empty content. That exception is turned into false, but by then the old contents have already been thrown away. I'll read aFrom.mCurIdx first so a null argument throws before anything is touched. This is a small reordering rather than an explicit null check, because ReadFile's failure path already relies on the exception. The same ordering fix probably belongs in the other list classes' Set methods, such as ProductionSlotList, PlayerList and VariationList. A non-null aFrom whose inner list is null would still fail partway, and this fix does not cover that case.

In WriteFile and ReadFile, the stream is closed only by an explicit Close after the work is done. If ToXML or ReadToEnd throws, the catch logs and returns false, but the stream is never closed. I'll wrap each stream in a using block. Keeping Close inside it does no harm. In ReadFile, xml has to be declared outside the block. The other classes' WriteFile and ReadFile methods need the same treatment. Tests should check two things. ReadFile on an empty file should return false and leave the prior items and mCurIdx intact. After a WriteFile where ToXML throws, the target file should be reopenable or deletable.